In MainMission, the array that records what kind each mission is (photo, puzzle, battle) is named Missions2. From the name it looks like a second copy of Missions, when it really holds each entry's mission type. Give it a name that says what it holds, so the dispatch code reads clearly and later edits don't confuse the two arrays.

Missions holds the QA ids, and Missions2 is a parallel string array indexed the same way. Its values are "拍照", "解謎", "戰鬥" and one "戰鬥F". When the mission starts, the code reads the index from the "MissionIndex" PlayerPref, stores Missions[Index] under "QAname", and then switches on Missions2[Index] to choose SceneName. The only trouble is the name: Missions2 says nothing about what it holds. I'm calling it MissionKinds, since each value is the kind of mission. This is a rename only. The string values, their order, and the index alignment with Missions all stay the same, so the switch cases keep matching.

The field is private, so I don't expect anything outside this class to use it, but I'll still search the project for any other mentions of Missions2 and update them too. No behaviour should change. A quick check is worth doing anyway: each index, including the last "戰鬥F" entry, should still reach the same scene as before.